The particle effects are cluttered with redundant float casts, such as casting a divisor again when the numerator is already a float. Some local variables also have unclear names like spd, outter, b and r. This makes the code harder to read. The cleanup must keep the rendered output exactly the same.

In this file, each vertex's texel coordinate is written as (float)k / (float)pTextureSize and (float)j / (float)pTextureSize. The numerator is already a float, so C# promotes the int pTextureSize to float on its own. The second cast adds noise and changes nothing. I'll drop the cast on the divisor and keep the one on the numerator. That cast is the one that matters, because without it k / pTextureSize would be integer division and every coordinate would collapse to 0. For a 128 texture the values stay in [0, 1), so the vertex data is bit-identical.

The same pattern runs through the sibling effect files. They have (float)1 literals, (float)1.33 that should be 1.33f, and a (float) wrapper on a float-valued Math.Max. They also have the vague names spd/outter → beatPulse, speedF → beatTime, and b/r → position/rotation, all renamed in the same cleanup. A test or visual check should confirm the generated vertex buffer contents are unchanged, especially that the coordinates are not all 0.